When a stock transaction is inserted, an unset transaction date is silently turned into NULL by a special check on a sentinel minimum date value. The wanted behaviour is that the transaction date is written exactly as the caller supplies it, the same way the batch date is. Hidden sentinel handling in the insert masks missing dates and treats the two date fields inconsistently.

Today the insert passes TRANS_DATE through a ternary: if it equals DateTime.MinValue it is sent as a null object, otherwise as the date. BAT_DT, right next to it, is passed straight through with no such check. That check means "no date" is encoded as a magic value on the property and decoded only at this one insert. I want to drop the check and pass TRANS_DATE directly as @p1, like BAT_DT. The other option the code hints at, copying the MinValue check onto other date fields, would spread the sentinel instead of removing it.

The risk is a caller that still leaves TRANS_DATE at its default. If the property stays a plain DateTime, MinValue would go to the database, and a datetime column will probably reject it. So the property's declaration and its callers need a look. Probably it should become nullable or get a real default elsewhere, so an absent date reaches the database as null. A test should insert one row with a date set and one without, then check the stored TRANS_DATE in each case. The sign handling on the quantities does not change.